When an entity build fails partway, the wrapper can be left with the organization's schema name prefix switched to "adn". The build temporarily changes the prefix for the create and only restores it on the skip path and after a successful create. If an exception escapes in between, later operations on the same wrapper run with the wrong prefix and create or look up items under the wrong schema names. The wrapper's original prefix should always be restored before the exception propagates, the same as on success.

The entity build method reads wrapper4.SchemaNamePrefix into a local `prefix`. If it differs from "adn", it calls wrapper4.Util.UpdateSchemaPrefix("adn") and sets a local `changedPrefix`. The restore call to UpdateSchemaPrefix(prefix) sits inside the try, after the create. The catch block only traces the exception and rethrows, so any failure before that restore leaves the wrapper on "adn". The comment beside the switch says as much: the prefix is put back only on the skip path and after a successful create.

I'll move the declarations of `prefix` and `changedPrefix` above the try so the catch can see them. In the catch, after tracing, I restore the prefix when `changedPrefix` is still true, then rethrow. On the normal path I clear `changedPrefix` right after restoring. Otherwise an exception later on, for example during publish, would make the catch restore a second time. That would be harmless but wasteful, and misleading. I considered a finally block, but the skip path already restores on its own. Keeping the restore in the catch, guarded by the flag, means the successful and skip paths behave exactly as they do now. If the failure comes before the prefix is read, `changedPrefix` is still false and the catch does nothing. One edge case stays open: if UpdateSchemaPrefix throws inside the catch, it replaces the original exception.

The attribute builder's Build follows the same pattern and needs the identical fix with its `prefixReset` and `oldPrefix`. A test should force the create to throw when the prefix differs from "adn", then assert that the wrapper ends with its original prefix and that the exception still reaches the caller.